Two client views drift from the server. When equipment is loaded into or unloaded from a vehicle's slots, the client's store count for that equipment stays unchanged, though the server has moved it. After a purchase puts a vehicle into a slot, a collection entry may stay unmarked. Both should follow at once, matching the server, without a reload.

When a slot change comes back, the handler calls SetEquipmentSlots with the new slot types and counts and raises OnEquipmentSlotChanged. Nothing touches Equipments, so the store keeps its old count. The server moves everything a vehicle's slots held back to the store and takes the new contents out of it. I can mirror that here. Before SetEquipmentSlots runs, I add what the item's four eq_slot types hold back to the store. Afterwards, the same walk with the opposite sign takes out what the slots now hold. Reading the item's slot fields on both sides means I don't need to diff old and new slots. Slots with a null type are skipped. A null count counts as zero. If the item isn't in Items, I change nothing. A test should do an unload and then a load, and after each step check rc.EquipmentCount against the server account's Equipments for that type: above zero after the unload, zero after the load.

The vehicle-slot paths call the private SlotsChanged today. RefreshSlotCountForVehicleList skips listeners whose target also listens to OnItemHasBeenBought. Probably that is why a collection entry can miss the mark after a purchase. I make RefreshSlotCountForVehicleList notify every listener, drop SlotsChanged, and call RefreshSlotCountForVehicleList from these paths. The vehicle list can then be filled twice, so it stops a fill that is still running before it starts a new one.